The preset-mode code in the device layer uses one-letter locals: c is both a bool in setCurrent and an int index in the JSON handler, d holds a token, and n holds trimmed text in isTrue. It is hard to read and easy to misread during review, especially around the truncating cast and the range check against Items. I want these methods to read clearly, with names that say what each value is, while their behaviour stays exactly as it is. That includes console output, return values, and the way forceChanged and isOn are handled.

Right now setCurrent logs the call, stores whether index differs from current in a bool called c, assigns current and isOn, and returns c. The data handler declares an int also called c. In each branch it pulls a JToken d from data, returns false when d is missing or null, and then sets c. For the first preset c comes from isTrue, with true giving 0 and anything else 1. For the others it is a truncating cast of GivEnergyInverter.number, and the handler returns false when the result is negative or at least Items.Count. isTrue calls its lowered, trimmed string n. None of this is wrong, but the same letter meaning a change flag in one method and an index in the next is exactly where a later edit could go astray.

I'll rename the locals to changed, index, value and text. I'm deliberately not restructuring the two branches or pulling out a shared token-check helper, even though the duplicated null check suggests one. This is a readability pass, and every reordering risks altering evaluation. In particular, setCurrent(index) || forceChanged has to keep setCurrent on the left so the index is still stored when only forceChanged makes the result true. The existing comments say exactly that, and they stay accurate after the rename.

Scope is local only. The names value and text don't shadow anything the methods use. value is just an identifier here, not a keyword, and text differs from the static GivEnergyInverter.text because that one is always qualified. The av.mv string lookups stay untouched, and I won't interpret them. Other files get the same treatment, such as changed in the power-meter updates and the RefreshPass rename. Those are separate edits, and nothing in this file depends on them.

Tests should pin behaviour rather than names. A missing or null token returns false without touching current. 2.7 maps to index 2. Out-of-range or negative indexes return false. forceChanged forces true once, still stores the index, and then resets. isTrue accepts padded or upper-case matching text as well as real booleans.